Sessions cannot yet record several lifecycle states: closed, requirement analysis, issue creation, pull-request creation, push-only, repository cloning and implementation execution. Nor can a message be marked as an internal operation that never asks the user for input. Stage resolution and the hero continuation logic need these values. Each one has to map to a clear proposal stage (archive, generate or execute) without changing the meaning of any value already stored.

Right now `SessionStatus` ends at `WaitingForReply = 10` and `MessageAssociationType` ends at `ProposalGenerationStart = 5`. The stage resolution code is moving to a smaller set of association types: `ProposalGeneration`, `ProposalExecution`, `ProposalArchive`, and `None`, which falls back to `ResolveStageKeyFromStatus`. Some of the old association-level distinctions, such as the analysis one, now have to come from the session status. I am adding them as statuses, plus one association value for internal operation messages. I give every value an explicit number after the current last one (11–17, and 6) so stored numeric values keep their meaning. I am not reordering or reusing any existing number. Each doc comment states the executor stage the status is meant to resolve to, so the mapping is written down at the enum.

The status-to-stage mapping probably still needs a look. With the association type `None`, a status such as `Closed` should reach Archive and `ImplementationExecute` should reach Execute. A `WaitingForReply` status resolves through its origin, or through `Executing` when no origin is given. `GeneralExecution` has no case in the stage switch, so it falls to null there. Tests should check that each new status maps to the stage its comment names. They should also check the waiting-origin fallback, that `GeneralExecution` yields no stage, and that the existing numeric values stay the same.